The main window's hand-written async state machines have names that say nothing about what they do, and some are actively misleading. Most are numbered "step" machines. One called ClosingState actually drives the window's startup prompt. Another called ApplyState backs the top-bands dialog. Tracing a button click or timer tick to the dialog it opens means reading every doc comment. Each machine should be named after the operation it awaits, in step with the event handlers that start it, so the window's code can be followed and maintained safely. Runtime behaviour must not change.

In this part of MainWindow there is a set of private structs marked StructLayout(LayoutKind.Auto), each implementing IAsyncStateMachine with a public int State field. Most of them follow the single-await pattern the doc comments describe. Running is -1, 0 means suspended on the awaiter, and -2 means finished. Each one awaits one operation, such as FillSpotCacheAsync, AnnounceTopSpotAsync, ImportSettingsAsync, ShowStatusOverviewAsync, ShowColorSettingsDialogAsync, ShowForecastDialogAsync, ShowInfoDialogAsync, ShowTopBandsDialogAsync or ShowSubmissionDialogAsync. Two differ. ClosingState has a second suspension point: one state for a delay and state 1 for a prompt. InitThenStepNineStateMachine runs two awaits in sequence and never starts the second if the first faults.

The names do not match that behaviour. AwaitStepOne through AwaitStepTwelve only number the machines, and the numbering has gaps. ClosingState is misleading because the handler it belongs to is wired to Opened, not Closing. ApplyState suggests an apply action, but it awaits ShowTopBandsDialogAsync. The event handlers in the other part of the class have the same problem: OnClosingAsync is attached to Opened, and OnApplyClickedAsync and OnCopyClickedAsync open unrelated dialogs. Those handlers are being renamed to what they do, for example OnOpenedAsync, OnImportSettingsClickedAsync, OnTopBandsClickedAsync and OnSubmissionClickedAsync. The state machines should follow the same scheme so each handler and its machine read as a pair.

The plan is a pure rename. Each struct is named after the operation it awaits: ImportSettingsStateMachine, StatusOverviewStateMachine, ColorSettingsStateMachine, ForecastDialogStateMachine, InfoDialogStateMachine, TopBandsStateMachine, SubmissionDialogStateMachine, FillSpotCacheStateMachine and AnnounceTopSpotStateMachine. The first machine becomes LoadRemoteStatusStateMachine. ClosingState becomes StartupPromptStateMachine, because it waits on a delay and then a prompt when the window opens. The two-step machine becomes UpdateThenStatusStateMachine, which matches the update-check handler that now starts it. The code also suggests collapsing these hand-rolled structs into ordinary async methods. I am not doing that here. It would change how exceptions and completion are surfaced through the builders and how the fault short-circuit in the two-step machine works. A rename keeps every State transition and the StructLayout attribute exactly as they are, so the change carries no behavioural risk.

The edge cases are about references rather than logic. Every place that creates one of these structs, sets its builder, or calls Start on it has to use the new name. Those sites are probably in the handler bodies in another part of the partial class, and they still need a look. I also need to check that nothing looks these types up by name, whether through reflection, logging or string comparison, because a rename would silently break that. The doc comments already name the awaited methods, so they mostly stay as they are. Comments that refer back to "the machine above" still make sense as long as the order of the structs does not change.

Beyond the handler renames in the other part of MainWindow, I need to check any further partial-class files or helpers that touch these structs, and probably DelegateCache, whose handlers are also hooked up to timers and buttons here. Everything has to compile together, because a stale reference to an old struct name fails the build immediately.

Testing should pin down that behaviour is unchanged. A clean build is the first check. After that, each button and timer should still start the same operation as before: the import-settings button runs ImportSettingsAsync, the forecast button opens the forecast dialog, and opening the window still shows the delayed startup prompt. A fault in the first await of UpdateThenStatusStateMachine should still prevent the status overview from starting. Any existing tests that refer to these types by name need updating to the new names.